Loading a TMX map goes wrong when it has map objects with no matching prefab, or objects with no properties. Objects without a prefab should produce nothing: nothing spawned, rotated or counted. StartPoint is the exception, because it uses the default prefab. An object with no properties block should load with default values instead of breaking the map load.

When an object's name doesn't resolve to a prefab, the branch that picks and names the prefab is skipped. objectLoadTemp then probably keeps whatever it held before, most likely the default prefab. The rest of the per-object code spawns, turns and counts that wrong object. StartPoint relies on the default prefab, so it must keep it. Every other unmatched name should leave objectLoadTemp null. I'm adding an else branch that nulls the reference unless od.name is "StartPoint". I'm not changing how the default is chosen, because StartPoint still needs it. The code further down that instantiates, rotates and tallies objects has to skip a null objectLoadTemp. That still needs a look, and I'll add guards wherever it is dereferenced.

Separately, the block that reads the "direction" and "start" properties loops over od.propertyNodeList without checking it. An object with no properties probably leaves that list null, so the loop throws. I'm wrapping the loop in a null check. ddirection then stays empty and ddisntance stays 0. The "start" value is still parsed with the invariant culture. Tests should check three things: a map with an unknown object name spawns and counts nothing for it, StartPoint still spawns from the default prefab, and an object with no properties loads with an empty direction and zero start.